When a filter hides the player who is currently picked, the target grid still highlights Self, but the selection stays on the hidden player. Clicking Self then does nothing, and I cannot switch the target back to myself. A click on Self should pick Self.

Right now the grid code works out displayIdx from the position of _selected in _optIndex. If the selected player is filtered out, displayIdx is -1, and the code forces it to 0 so that Self looks highlighted. The selection only changes when picked differs from displayIdx. So a click on Self returns 0, which equals the forced 0, and nothing happens. The grid shows Self while _selected still points at the hidden player, and Apply or Clear goes to the wrong target. The fix is to drop the fallback and leave displayIdx at -1, so the grid highlights nothing. Then any click, Self included, counts as a changed pick. The bounds check on picked already rejects negatives. I'd rather do this than reset _selected when the filter hides someone, because a selection that survives filtering is deliberate.

The test should join a second player, Ann, and pick her. Then it picks an effect and clicks "Apply to me", checking that it lands on me. Next it types a filter that hides her, which I'd expect to show the "{Self}" label. It clicks Self, then Clear, and checks that the effect is gone from me and that Ann never received a VAF_Exec. The filter field also needs resetting at the end, since the tab keeps its state across worlds.